When a building's trait effect (for example a worker slot that "Gives Brave") is hovered and its tooltip has no Traits part, the description area shows the wrong text. It keeps whatever the last hovered element put there, such as a field's description, instead of "Gives Brave". Players see stale, unrelated information. The description text should always reflect the element being hovered, whether or not trait boxes can be shown alongside it. A test should cover this: hover an ordinary description, then a trait-giving effect whose tooltip lacks a Traits part.

The description tooltip part returns early in its trait branch. When the incoming description asks for traits (`ShouldDisplayTrait`) but the current client is not an `ITooltipTraitsClient`, or `currentTooltipTypes` does not contain "Traits", it just returns. The existing comment there admits the problem: these early returns also skip setting the label text, so the previous text stays. `label.text = descriptionTextToSet.Text` only runs at the very end, after the trait handling. A `TraitEffectDataDisplay` whose tooltip only offers a "Description" type therefore never updates the label, and the last text written survives.

The simplest fix is to assign `label.text` before the trait branch. The text is wanted in every case where we reach that point, and the trait work is only an extra on top of it. I could instead copy the assignment into each early-return path, but that repeats itself and the next return someone adds would bring the bug back. Moving the line up also makes the stale-text comment obsolete, so it goes. Once the line moves, the old assignment at the end of the method is redundant and should be removed. The trait-box path still runs as before when both conditions hold, so `TransmitTraitBoxTarget` behaviour stays as it is.

The test needs to reproduce the stale state, not just a fresh tooltip. It should hover a `ConstantCompleteVersatileTooltipClient` field with description "A field" first, then exit. Then it hovers the tooltip displayer of a `TraitEffectDataDisplay` fed a `TraitProductionEffectData` with a "Brave" trait, using localized texts "Gives {0}" and "Brave". It should assert that the tooltip is displayed and that the description reads "Gives Brave".